The UPS shipping code has its web-service and OAuth token addresses written directly into the source, so switching or correcting an endpoint means rebuilding the application. These addresses should be configurable through application settings, consistent with the other carriers.

Right now the ship step checks main.selectedProfile.v_UPS_Sandbox and assigns one of two literal addresses to ups.Url. The token request builds its RestClient from another fixed literal that ignores the sandbox flag. I want all three values read from My.Settings as UPS_SandboxUrl, UPS_Url and UPS_TokenUrl. I'm doing the same for the GLS ShipIT and DHL sandbox addresses in their classes. Keeping the sandbox branch and only replacing the values means the profile flag still chooses the ship host, and nothing else in the request setup has to move.

The token address stays a single setting and the flag still does not choose it, so that behaviour is unchanged; it just becomes editable. The three settings need entries in the project settings, with defaults equal to the current addresses, so existing installs behave the same. An empty or mistyped value probably only surfaces when the request is sent. A test should confirm that ups.Url matches the sandbox setting when the flag is set and the production setting when it isn't, and that the token client uses UPS_TokenUrl.